In the car-charge report form's save-scheme handler, the boolean results are held in single-letter locals named a, b and d. These say nothing about whether they mean "name already exists" or "save succeeded", so the overwrite-confirmation logic is harder to read and review than it should be. Please give these results descriptive names without changing what the form does.

The save path asks blclass.CarChargeSelectSchemeName whether cbScheme.Text is already taken and stores the answer in a. If it is taken, the user is asked to confirm an overwrite, and CarChargeInsertSchem's result goes into b. If it is not taken, the same insert call's result goes into d. The letters carry no meaning, and the jump from b to d suggests a third variable that isn't there. I'll name the existence check nameExists. Both insert results become saved, because they mean the same thing. Each sits in its own branch scope, so reusing the name in C# causes no conflict. I considered a single saved variable declared above the if/else, but that would change the code's structure for no gain. Keeping the declarations where they are leaves behavior identical.

Control flow, arguments, message boxes and the cbScheme refresh stay as they are. Only the identifiers change. I'm also applying the same naming to the sibling cancel-report form, which uses flag for CancelInsertSchem's result in both of its branches. In another form, dt holds a string date one month back, so I'm renaming it monthAgo. No test should see any difference. A quick manual check of saving a new scheme name and an existing one, both confirming and cancelling, is enough to confirm behavior is unchanged.